The disassembly part row code is cluttered with casts that do nothing: an array is cast to Array just to read its length, a component is cast to UnityEngine.Object before a null check, and numeric equipment values are cast to object before being joined into label text. This noise makes the row logic hard to read and review. I want these expressions written plainly, with behaviour unchanged: widgets still show and hide the same way, the turret reporter path still triggers for the same equipment, and the level, experience and price labels read exactly as they do now.

The displayer toggles each entry of myHideWidgets in a while loop bounded by ((Array)myHideWidgets).Length. The cast is pointless because myHideWidgets is indexed as an array in the loop body, so its own Length is the same value. In the setup method, myTurtReporter is cast to UnityEngine.Object before comparing with null. myTurtReporter is probably a component type, so the comparison already binds to Unity's overloaded inequality operator without the cast. I will confirm the field's declared type derives from UnityEngine.Object before dropping the cast, because a destroyed component should still compare equal to null.

The three info labels build their text with RuntimeServices.op_Addition, passing equip.myLevel, equip.GetExpProvide() and equip.myDisPrice cast explicitly to System.Object. I plan to pass the values directly. The risk is overload resolution. If op_Addition only takes a string and an object, the values box implicitly and the output is identical. If there is a more specific overload for numeric types, the call could switch to it and format differently. I still need to check the overloads of RuntimeServices.op_Addition before relying on this. The other casts and the static shared i and tempBol counters are outside this cleanup, so I am leaving the comment and the loop structure as they are.

No other code has to change. A test should check three things. For a sample equipment, the three label strings must match character for character, including the localized prefix and the newline. Every widget in myHideWidgets must follow the displaying flag. For "Turret_TS_MG_T1", the reporter must still get index "Upgrade_5" and be enabled when it is assigned, with no error when it is absent.